The room tests only pretend other players exist. They create rooms and seat made-up players straight on the in-process game server. Every test also has to force the client back to the lobby by hand, because the class comment says seat updates and the return to the lobby after leaving do not ship. That means a second player's real view of a room is never checked. The tests should use an actual second client in its own process, one that owns a room. They should confirm that seats appear and free up, that readiness, kicking and chat reach both screens, and that leaving returns to the lobby by itself.

Right now the room tests reach into `GameServer.GameState` under its lock. `EnterARoomByItsNumber` creates a NORMAL_NINE room on the server and asserts that `SeatedRoom()` is that same object. `TheMasterStartsTheCountdownAndLeavingUnseats` pushes two invented players into the client's room through `Rooms.Enter`. `APlayerGetsReadyInAnotherMastersRoom` creates a room with a fake master and checks `room.ready` on the server. `BackToLobby` closes the dialog, switches `GameMode` to `LobbyMode` by hand and asserts the lobby tree. All of this proves that server state changes. None of it proves what a second human would see, because the fake players have no screen.

The class comment explains why it was built this way: late-arriving seats and the way back from a room were not available. I now want to test exactly those behaviours, so the fake seating has to go. The natural tool is a second client. I'd use `RemoteClient`, which exposes `Register`, `Run` (a script in, a tree out), `Name` and `Dispose`. I'll check that those members behave as I expect before relying on them.

Registering and creating a room is slow, and every test needs a master. So I'll hold that second client in an xUnit class fixture, `MasterRoom`, so there is one master for the whole class. Its constructor starts the registration and room creation on a `Task.Run`. It reads the room number from the "房:" label in the master's tree, so the first tests overlap with the wait. `Id` blocks on the task result only when a test needs it. The fixture disposes the client. The class keeps `[Collection("Client")]` because the local `Client` is still shared.

Leaving now has to free the seat on the server, or the master would still show the player after `BackToLobby`. So the helper clicks close, calls `GameBackend.RequestExitRoom()` and only then switches mode. The lobby assertions move into `AssertInLobby`, because the countdown test and the kick test must check the lobby without forcing it. Those tests prove the client returns by itself. For checking seats from the master's side I need three helpers. `MySeat` asks the current `RoomMode` for the local player's seat number. `Seat` cuts the master's tree from the `Comp_item` before that seat's `lblSite` label to the next `Comp_item`, or to the end of the tree for the last seat. `NameLabel` mirrors the display rule: names longer than four characters become four characters plus "..". Without that rule, comparisons against generated names would fail.

The tests should pin down several things. Entering by number lands in `RoomMode` and shows the master's room number and the master's name. On the master's screen, my seat shows my name without `imgIdle`, and after I leave it shows `imgIdle` again. Getting ready shows `Comp_reday` on my seat for the master. The master opening my card and pressing kick shows "玩家已被踢出！" and puts me back in `LobbyMode` on its own. A typed chat line appears as "Name: hello room" on both screens.

One edge case is the countdown test. It no longer seats two extra players, and I still need to confirm that the master can start with just itself. Its leave step should now assert `LobbyMode` and the lobby tree directly. Every test that enters the master's room and is not kicked from it must leave it through `BackToLobby`, so the shared room stays clean for the next test.